The status text for a downloaded update currently reads "Версия X скачана и проверена — установите её, когда будет удобно". It is long and pushes the user to act. We want a shorter, neutral message that simply says the version is downloaded and ready to install.

In UpdateCheckTexts, the ReadyToInstall outcome builds its message from "Версия ", result.Version and a tail that says the update was downloaded and checked, then tells the user to install it when convenient. That is more than a status line needs. It also mentions verification, which the user cannot act on. The neighbouring outcomes, such as UpToDate and Installing, are short factual statements. The fix is to replace the tail with "скачана и готова к установке" and keep the concatenation around result.Version as it is. I considered moving the wording into OwnUpdateTexts, as WaitingForRecording and PausedForWork do, but that is beyond this wording change.

Other places probably assert the old string, such as tests, snapshots or a tooltip that reuses it. These still need a search so they match the new text. A test should pin the exact ReadyToInstall message for a sample version. It should also check that the version number still appears between "Версия " and the new tail.